The configuration tests leave large parts of the scale setup screens untested. Nobody checks that the start screen can zero the scale in its slot and open the COM port list. Nobody checks that adding a serial scale on a COM port creates the scale and reserves that port under the new scale's name. Nobody checks that the graphic command opens the setup menu, or that each form that edits or calibrates a scale opens on scale A and closes. A broken binding or resource in any of these only shows up on a device. They should all be covered.

The test class already drives forms through a small `Ui` helper. `Ui.Call` invokes a private handler, `Ui.Field` reads a private control, and `Ui.Watch` observes forms as they open. It also has `ScaleA()` and `BoardScales()` to work with the board's scales. Existing tests cover the setup menu, the net scale address check and similar paths. Several entry points have no test at all: the start screen `FormStart4`, the serial scale dialog, `GraphicCommand.ShowMetroMenu`, and the long list of per-scale and calibration forms. Many of these only fail at run time, for example through a missing resource, a bad data binding or a read of the scale in `Init`. So the gap matters.

For the start screen, I run `FormStart4_Load` first. While it runs, a watcher closes every form it sees and does not record it, so nothing the load opens stays around. Then I press `pBtnZero_Click` with `pBtnZero1` as the sender and expect gross "0.00 kg" on scale A. After that I install a recording watcher, press `pBtnCOM_Click`, and expect exactly one form, `COMConfigurationListForm`. The ShowMetroMenu test is the same pattern: call the command and expect only `MetroMenuForm`. I check the opened forms by name, not by type, because that keeps the check independent of where each form class lives.

The serial scale test changes shared state, so cleanup is the main concern. Confirming the form with protocol index 1 and port COM2 should add scale B. I assert that `BoardScales()` becomes A and B, and that `GetCOMConfiguration("COM2").DescriptionString` reads "SERIAL SCALE (B)". That description is what marks the port as reserved. Afterwards, in a `finally` block, I delete scale B through `ScaleManager.Instance.DeleteScale`. I reach it by reflection on the weight viewer assembly, since the type is probably not public. I also write back the saved contents of `_COM2.txt` from the UMF config folder. Without that restore, later tests would see COM2 as taken, or would see a leftover scale B in the board list.

For the per-scale forms, one test for each form would repeat the same body many times. A single theory with one `InlineData` per type name fits better. Each case creates its form by name from the configuration assembly, the one that holds `MetroMenuForm`, with non-public constructors allowed. It then calls `Init` with scale A, shows the form, pumps messages, checks that it is visible and closes it. The list covers the general scale forms and every internal-scale calibration and linearisation form. It also covers the Emula, serial, sum and net scale specific forms. A form that throws in its constructor, in `Init` or in `Load` fails its own case and names itself.

Some edge cases need care. Some of these forms may open child dialogs or message boxes while they load, and that could block the theory. The `Ui.Watch` helper, combined with how the fixture handles popups, probably covers this, but I should check it with the forms that read the scale. The calibration forms may also expect a particular scale type on A, such as internal or Emula. If one fails only for that reason, the fixture's devices probably need a look rather than the form. In the start screen test, I still need to confirm that the zero on slot 1 acts on scale A and not on some other mapping.

What these tests should fix in place is the observable result, not the internals. That means the zeroed gross text on scale A, the exact set of forms opened by a button or command, the list of board scales, the COM2 description after a serial scale is added, and that each scale form comes up visible on scale A. Every test also has to leave the board and the COM files as it found them.